The background mode options cover only the area under the image or only the area beyond it. There is no single option for both, which is meant to be the default. The page view lets callers enable or disable a scroll bar, but they cannot ask whether it is currently enabled.

The background mode enum offers UNDER_IMAGE and BEYOND_IMAGE as separate values, and display code elsewhere tests the mode only against NONE. I want a named value meaning "both, the default", defined as UNDER_IMAGE | BEYOND_IMAGE. A bare new ordinal would not express that it is the union of the two. The OR only works if the two members occupy distinct bits that do not collide with NONE, so I need to check their declared values. The enum may also need a flags attribute. Any place that sets the default background mode should probably use the new value. A test should pin down that the new value equals the combination.

The page view interface has EnableScrollBar, ShowScrollBar and IsScrollBarVisible but no getter for enabled state. I am adding IsScrollBarEnabled(ImGearScrollBarType) beside them. Every class implementing the interface then needs it. It must report enabled state separately from visibility, per scroll bar type. Tests should toggle EnableScrollBar and check the result for both horizontal and vertical bars.